Request timeouts are hard-coded as the literal 5000 in the default parameter of the HTTP service's SendRequest and its interface, and the stream-upload path uses 3000000. These magic numbers are duplicated across files. The defaults should come from one shared, named definition so they stay consistent and easy to tune.

Right now SendRequest in this service declares requestTimeout = 5000. The IHttpService interface repeats that default, and so does the private DoWebRequest in the other service. The upload call passes 3000000 inline. If someone changes one copy, the interface default and the implementation default can drift apart. C# binds default values at the call site from the declared type, so callers going through the interface and callers going through the concrete class could then get different timeouts. I'll point every default at CommonConstants.WebApi.ApiManagement.DefaultTimeout and the upload at FileUploadTimeout, and add the Utilities using where CommonConstants lives.

A default parameter value has to be a compile-time constant, so those members must be const, not static readonly. DefaultTimeout should keep 5000, and FileUploadTimeout should keep 3000000, so behaviour doesn't change. The existing comment about "600 times the 5000 default" still holds with those values. Other magic numbers, like the distance threshold and the bounds deviation, get the same treatment in the same sweep. A test should check that a call with no timeout through either the interface or the class still uses the default value. It should also check that uploads get the long value.